Selling an item back to a merchant from the trade screen pays out the wrong amount, or nothing sensible, because the price lookup goes wrong. The sell value should be the item's real price, so that trading works and the player's money comes out right.

When an item comes back from a trade slot, the controller reads the item's nameOfItem, CollectPerabName and typeOfItem. It then asks ReturnItemData.ReturnPrice for a price, passing the display name first and the prefab name second. ReturnPrice expects the prefab name first and the item name second, so the lookup probably never matches or hits the wrong entry, and valueOfSellItem comes out wrong. The fix is to swap the first two arguments at the call. I am not changing ReturnPrice's signature.

MerchantGUI makes the same mistake when it works out the purchase price before comparing it with Money(), so that call needs the same swap. Other ReturnPrice call sites still need a look. A test should sell one item of a known type, such as a weapon, and check that the money gained equals the item's listed price. It should also check that buying charges that same price.